The UI tests each keep their own helper for reading a label's text by path. PetTests has an internal `Text`, GuildTeamTests has `Label`, and ChatTests has a private `Text`. Other tests spell out `Drive.Find(path).GetComponent<UILabel>().text` inline. RewardTests even borrows `PetTests.Text`, so one test class depends on another's helper. Reading a label is as basic to driving the UI as finding or clicking a node. It should be one shared call that every test uses. Then no test class has to own it or reach into another class for it.

Today every test that checks what a label says does the same thing. It finds the GameObject by path through `Drive.Find`, takes the `UILabel` component and reads `.text`. PetTests wraps this as `internal static string Text(string path)`. GuildTeamTests has a private static `Label` with the same body, and ChatTests has its own private `Text`. ShopTests and parts of RewardTests write the chain out in full. RewardTests also calls `PetTests.Text` for the exchange and prize-draw panels, which couples reward tests to the pet test class for something that has nothing to do with pets.

The cause is simple. The driver offers `Find` and `Click` but has no way to read text, so each class grew its own. I'll give `Drive` a `Text(string path)` that does exactly what the copies do, find then `GetComponent<UILabel>().text`, and point every call site at it. That puts label reading next to `Find` and `Click` in the test driver, where the other UI steps already live.

The other route would be to keep `PetTests.Text` as the shared one and have everyone call it, as RewardTests already does. I'd rather not. Its name ties it to pets, and other test classes would depend on a class they don't test. A helper on `Drive` costs nothing more and reads the same as the existing `Drive.Click` and `Drive.Find` calls.

The behaviour must stay identical: same lookup, same component, same property. A missing node or a missing `UILabel` should fail the same way it does now, so I won't add null handling that could turn a failing assertion into a quiet empty string. One assert compares against `""`, the deleted skill slot's name, and it depends on reading the real text as it is. Calls inside `RunUntil` lambdas stay polled as before. I'm only changing which helper reads the label.

`PetTests.Refusal()` stays where it is. It reads from `GameUIShowGetItem.Instance` rather than from a path, and RewardTests still uses it, so it has to remain `internal`. In PetTests I remove `Text` and switch its calls over, including the tuple compare of `subLabel` and `itemNum` and the `after` string read from `New0`. In GuildTeamTests I drop `Label`, in ChatTests its `Text`, and in ShopTests and RewardTests I replace the inline chains and the `PetTests.Text` uses. There are other test files I haven't opened yet that probably repeat the inline chain. I should search for `GetComponent<UILabel>().text` across the test project and convert whatever I find, so that no copy is left behind.

No new test is needed for a helper this small. The existing suites already exercise it through many paths and expected strings, including colour-coded ones like `[FFFFFF]Stone Turtle`, Chinese messages like `请放入宠物` and values read inside polling loops. If every one of those assertions still passes unchanged, the move has kept the behaviour. The build will also catch any call site still pointing at a helper that no longer exists.